The checksum helpers in CommProcessUtilies hold no state, yet every caller keeps its own private instance just to call NewCheckSum and OldCheckSum, and the result is treated as a signed int. The callers should use the helpers without an instance and take the checksum as an unsigned value. The bytes sent to the device must stay exactly as they are.

Right now this class keeps a private commProcessUtilies field, created with new CommProcessUtilies(), only so GetNewCheckSum and GetOldCheckSum can call NewCheckSum and OldCheckSum and store the result in an int. The other callers do the same thing. I am making the helpers static and having them return uint. A call through an instance to a static member will not compile in C#, and a uint cannot be assigned to an int without a cast. So I drop the field, call the helpers through the type name, and declare iResult as uint. I prefer this to casting back to int, because a checksum is unsigned and the cast would only hide that.

BitConverter.GetBytes(uint) gives the same four bytes as the int overload did for the same bit pattern. The little-endian reversal that follows therefore produces the same output. This includes checksums above int.MaxValue, which used to show up as negative ints. A test should pin that down: for fixed input arrays, including one whose checksum has the top bit set, both methods should return the same byte arrays as today. The other callers need the same edit. These are the execution code header and the online-change path that assigns to OnlineEditChangeCodeChkSum, and I still need to check whether that property's type accepts a uint.